The entity editors (clients, suppliers, sales agents and banks) decide what to do by switching on an integer entity type and matching bare numbers 0 to 3. Nothing in those switches says which number means which kind of entity except a trailing comment, and the comments are not consistent from file to file. That makes the code hard to read and easy to break: a mistyped number or a changed mapping would quietly send a client through the supplier path. I want every one of these switches to name the entity kind it handles, with exactly the same behaviour as today.

This file holds two switches on `_tipusentitat`. One removes a bank-account link and the other creates a new address. Both use case 0 for client, 1 for supplier, 2 for sales agent and 3 for bank, and only a comment tells them apart. Each branch works on its own manager: `_gestorClients`, `_gestorProveidors`, `_gestorComercials` or `_gestorBancs`. For clients and suppliers the removal branch reads `PerDefecte` before `Delete()` and checks receipts through `gestorRebut`. Sales agents and banks skip the receipt check. The address branch marks the new row as default when the entity has no addresses yet. None of that logic needs to change. The only trouble is that the meaning of each branch sits in an integer literal.

The same pattern runs through the sibling editors in this namespace: opening the document, filling the address grid, editing an address, and saving. If I rename the cases in one file only, the files drift apart. So I want a single named source for the four values and every switch pointing at it. My plan is the entity-type enumeration, `FunctionsMimezo.TipusEntitat`, with members `Client`, `Proveidor`, `Comercial` and `Banc`. Before I rely on it I need to check that it exists, or define it, and that its members hold exactly 0, 1, 2 and 3. If any member has a different value, a branch silently goes to the wrong manager. That is the one real risk in this work.

I could change `_tipusentitat` itself to the enum type, which would remove the casts. But the field travels as an int. It goes into `CrearDireccio(_editingDireccio, true, _tipusentitat)`, probably into constructors, and likely comes from callers that store or pass plain integers. Retyping it would spread into every caller and dialog, and perhaps into persisted values, for no change in behaviour. Writing each label as `case (int)FunctionsMimezo.TipusEntitat.Client` keeps the field an int and still gives each label a name. A cast of an enum member is a compile-time constant, so it is a legal case label. The compiler will also reject two labels that resolve to the same value, as it already does with literals.

I'll keep the existing trailing comments such as `//Si es Client` and `//Client`. They are harmless, though they now repeat the label. There is no default branch, so a value outside 0 to 3 still does nothing, as it does today. I am not adding handling for that.

Besides this file and the siblings already mentioned, I should search the project for other places that compare `_tipusentitat`, or the value passed into `CrearDireccio`, against the literals 0 to 3. That includes if-statements and not just switches. Any I leave behind would keep the old inconsistency.

For tests, the key one pins the enum's numeric values: `Client` is 0, `Proveidor` is 1, `Comercial` is 2 and `Banc` is 3. That guards every switch at once. Beyond that, a quick run of each editor for all four types should show no change. The right manager should load, the address default flag should be set on the first address, and deleting a client or supplier bank link should still be blocked when receipts use it.